Several spots in the report helpers use local names that tell the reader nothing. There is `file2` for the item ID list passed to the shell "open folder and select" call, and `str` for the salted text that is hashed into network and layer IDs. Readers have to trace each one back to see what it holds. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same, because the generated IDs are used as link anchors in reports.

In the folder-opening helper, `SHParseDisplayName` writes a pointer into a local called `file2`. That pointer then decides whether `fileArray` is empty or holds one entry. It is passed to `SHOpenFolderAndSelectItems` and freed with `Marshal.FreeCoTaskMem` when it is non-zero. The name hides that this is a shell item ID list that the method owns and must release. In `GetNetworkStringID` and `GetLayerStringID`, a local called `str` holds the name wrapped on both sides with `NetworkHashAdditionalFix` or `LayerHashAdditionalFix` and underscores, and that text is fed to `CalculateMD5Hash`. I am renaming these to `fileIdList` and `saltedName`. Those names say what each value is and keep the code short.

This is a rename only, so nothing else in these methods changes. The zero checks, the free after the shell call, and the string concatenation all stay as they are. The two different `Replace` chains stay too: the network ID strips both "=" and "/", while the layer ID strips only "=", as the existing comment notes. That difference matters because the IDs probably have to match anchors built elsewhere, such as the network links used for PASS/FAIL text. So I must not merge the two methods into a shared helper in this pass, even though their shapes invite it. A shared helper would risk changing one of the two outputs.

Similar vague locals in other files (`text`, `strRes`, `strRes2`) are being renamed the same way, with no change in behaviour. A useful test would pin the exact output of `GetNetworkStringID` and `GetLayerStringID` for a fixed network name and a fixed layer, with and without `Info`, so any accidental change to the hash input shows up.